In the diagram display switchboard, the four checkboxes for consequences and hazards take their captions from the "ProgressFactor" and "PlanningFactor" property descriptions. Those captions no longer match what the options filter on, which is initial and residual risk assessment. The labels should show the case file's descriptions of the initial and residual risk assessment properties, so users know what each option does.

Right now the form setup assigns CheckUnderline and CheckItalic text from caseFile.GetPropertyDescription(typeof(Consequence), ...) using "ProgressFactor" and "PlanningFactor". CheckShowNotes and CheckShowLinks do the same with typeof(Hazard). The unassessed checkboxes beside them use DiagramStrings.FormDiagramDisplaySwitchboard_ShowUnassessed. So these are meant to be risk-assessment filters, and the progress/planning captions are wrong for them. The plan is to keep the same lookup but pass "InitialRiskAssessmentDescription" and "ResidualRiskAssessmentDescription". Going through the case file, not hard-coded DiagramStrings, keeps any per-case-file renaming of those properties. The other captions, such as ToTerm for the back-linked option and the radio labels, stay as they are.

I still need to check that Consequence and Hazard really expose properties with exactly these names. GetPropertyDescription takes a plain string, so a typo would only fail or fall back at runtime. The code that reads these checkboxes and applies the filter probably needs matching changes so its behaviour agrees with the new captions. A test should build the form with a case file and assert that all four checkboxes show the initial and residual risk assessment descriptions for the right entity type, and that a custom description set in the case file appears in the caption.